Compiling to a native target breaks in a few ways. If the output file has the same name as one of the runtime libraries, the library copy placed beside the output overwrites the program that was just built. A bare relative output path such as "app.exe", with no folder in it, does not get a proper output folder. The external packaging tool can hang when it writes a lot to its error stream. The generated MSI puts every file in the install folder's root, ignoring subfolders. It also gets a new upgrade identity on every build, so installing a newer MSI does not recognise the older one. All of these should work.

Today the native runtime step takes `outputDirectory` straight from `Path.GetDirectoryName(outputPath)`. For a plain file name that returns an empty string. `Directory.CreateDirectory` rejects that, and the paths combined from it are relative to wherever the process happens to be running. Resolving the output path with `Path.GetFullPath` first gives a real absolute folder. It also means every path built from it, including `sideloaded`, is absolute, so it can be compared with the output path.

That comparison matters for the copy loop. Each library is copied twice: into `<stem>.runtime\bin\x64` and beside the output. When the output's own name matches a library name, the second copy lands on the output, and `PrepareOutputFile` plus `File.Copy(..., true)` replace the program with the library. I still want the bundled copy in every case, so I copy and protect that first. Then I skip only the side-by-side copy when `sideloaded` equals the full output path. I compare ignoring case because Windows file names are case-insensitive. Skipping keeps the output intact, and the runtime folder copy still exists for that library.

For the tool invocation, the existing comment claims that reading both streams before `WaitForExit` is enough. It isn't. `StandardOutput.ReadToEnd()` blocks until stdout closes, and if the tool fills the stderr pipe in the meantime, it blocks writing and never closes stdout. Both sides then wait forever. Starting `StandardError.ReadToEndAsync()` before the synchronous stdout read drains stderr at the same time, which removes that deadlock. Taking `.Result` afterwards is fine, since stdout has reached its end by then. I rewrite the comment so it matches the behaviour.

In the WiX source generation, the loop already walks every file recursively, but each `Component` lands directly in `InstallFolder`. Nested files are flattened, and two files with the same name in different subfolders would collide. I take the path relative to `directory` by trimming leading separators from the remainder, then take its directory part. When that part is non-empty I emit a `Subdirectory` attribute, with forward slashes turned into backslashes and the value passed through `Xml`. I'm assuming every enumerated file starts with `directory`, which holds for `Directory.GetFiles` on that same directory. The `i` counter logic stays the same.

The `UpgradeCode` currently comes from `Guid.NewGuid()`, so every MSI is a different product family. Hashing the installer `name` with MD5 gives exactly 16 bytes, which fit a `Guid`. The result is stable across builds of the same app and still differs between app names. One edge: two outputs whose stems turn into the same `SafeInstallerName` will share an upgrade code. That seems acceptable, because they would also install into the same folder name. The version is still fixed at 0.11.0. Whether the package declares upgrade behaviour, so that a same-family install actually replaces the older one, still needs a look elsewhere in the generated source.

Tests should cover these cases. An output named like a runtime library must keep its own contents, and the bundled copy must still exist. A relative output path with no directory must work. A fake tool that writes heavily to stderr before stdout must finish. A tree with a nested file must produce a component whose `Subdirectory` is that folder, while root files get no attribute. Generating twice for the same stem must give the same `UpgradeCode`, and different stems must give different ones.